The method that builds the total-cost list for old one-item menus is hard to read. Its locals have names like stringList, num, num1 through num4, int32_1, int32_2, str1 and str2, so a reader has to trace every assignment to learn that one is the menu ID, another the head count, and others the four running price totals. Please give these variables names that say what they hold. Behaviour must stay exactly the same, since this only aims to make the grouping and flushing logic easier to follow and review.

The method runs two queries. The first collects food IDs into a list, and each ID is passed to Genka.GetGenka to build menuFoodDataList. The second reader walks material rows in order. A change in ItemCreationDate or OneItemMenuMasterID against the previous row marks a new menu. When that happens, and at least one row has been read, the accumulated menu is written into an OrderTotalCostForOldItemMenu. The header fields are then overwritten from the current row, and QuantityConsumedTotal times each of the four unit costs is added into four running sums. After the loop, the last menu is flushed the same way.

None of this is wrong, but the locals carry meaningless names. num is really a row counter whose zero value means "nothing to flush yet". dateTime and int32_1 are the boundary keys, str1 and int32_2 are the menu name and head count, str2 is the current row's food ID, and num1 to num4 are the sums for 原価既存, 原価平均, 原価安い and 原価高い. The comments already explain the roles, for example "On the first row nothing is flushed, since num is still 0". The names should carry that meaning themselves.

I'll rename in place. stringList becomes foodIdList and num becomes rowCount. dateTime, int32_1, str1 and int32_2 become menuDate, menuId, menuName and noOfPersons, and str2 becomes foodId. The four sums become costTotal, avgTotal, minTotal and maxTotal, matching the GenkaChk, Avg, Min and Max properties they feed. The comment that mentions num has to say rowCount. The code itself suggests a bigger cleanup. The flush block is duplicated, and QuantityConsumedTotal is read four times per match, so I could extract a helper or hoist the quantity into a local. I'm holding back on purpose. A pure rename is easy to review line by line and can't shift behaviour, and any restructuring can come later once the names make it readable.

One thing needs care. The first loop uses foodId as its foreach variable, while the second reader block declares a local also called foodId. The foreach sits in its own scope that ends before the second using block. I need to confirm the two don't overlap, since C# rejects a local that shadows another in an enclosing scope. From the structure, the foreach closes before nCmd2 is opened, so the two scopes are siblings and this should compile. I'll still build to be sure. The new names must also not clash with any field or parameter such as pGroupCode.

Nothing else should need to change. The names are all locals, and the DTO properties and column strings stay untouched. Nothing beyond this method is affected, though a quick search for other uses in the file costs little.

A test should show that the output is identical before and after. Feed rows for two menus with different OneItemMenuMasterID on the same date, and include a food with no cost entry. Assert that two entries come back with the right header fields, and that the missing food adds nothing to the sums. With a unit cost of 120 and a quantity of 0.5, costTotal should rise by 60. A single-menu case checks the final flush, and an empty result should give an empty list.